The settings template enums in the Templates namespace of the Backbone settings services lack many member names that calling code already uses. Examples are START and MIDDLE for the start/middle/end choice, NORMAL for perpendicular, ON_LINE, extra line styles such as Dot and ThinSolid, number formats such as FixDecimal, several marker, section, view, display and viewer kinds, and a long set of coloring modes. Because of this the callers do not compile. Please make these names valid so the callers build. The names the existing XML already uses must still read and write the same way.

Today each enum in this file lists only the members that have an XmlEnum name: Start, Middle, End; Parallel, Perpendicular; OnTheLine, Below; Dash, Solid; Numeric, Scientific; the marker kinds ending in PieChart and Arrow; the section kinds ending in CrossSection and Horizontal; Vertical, Horizontal, CrossSection; the display kinds ending in Cells and Surface; Viewer2D, Viewer3D; and the coloring kinds ending in ByAttribute and Custom. Callers across the project refer to names outside these lists, so the build breaks wherever they do.

The fix has to happen at the enums, not in the callers. There are many call sites, and the other enums touched in the same effort get the same treatment. Some caller names clearly mean an existing member under another spelling: START and MIDDLE, NORMAL for Perpendicular, ON_LINE for OnTheLine, ByRow for Row, and the lower-case vertical, horizontal and crossSection. I declare those as aliases (START = Start and so on) so they share the underlying value, and code that switches on or compares them keeps working. The other names, such as Dot, Dotted, Polyline, FixDecimal, Float, SINGLE_PRECISION, TriangleMarker, Mosaic, All3D, TimeView and the long list of coloring modes (ColorByCondition, SingleColor, UseSourceColorMap, Specific and others), have no counterpart I can match with confidence. Each of those becomes a distinct new member. I don't want to guess a meaning and merge it into an existing value.

Ordering matters because the members take implicit values. New members go after the last existing one, so Start, Middle, End and the rest keep their numbers and any stored integer values stay valid. Within each enum I put the distinct new members first and the aliases last. In C# a member that follows an alias gets the alias's value plus one, so a distinct member placed after an alias could land on an existing value. Right now every alias sits at the end of its enum. Anyone who adds a member later has to keep that arrangement. A short comment marks the block as names the callers use.

The new members carry no XmlEnum attribute. XmlSerializer will therefore write a distinct new member under its C# name, and the XML names of the old members stay as they were. The aliases share a value with an attributed member, and I still need to check how XmlSerializer maps enums that have duplicate values. I expect it to resolve to the first declared member, but that needs confirming, including that no duplicate mapping is reported when the serializer for these settings types is built. Switch statements in callers that list both an alias and its target as separate case labels would no longer compile. I should scan for that.

Outside this file, the other files in this effort get the same treatment: page kinds and object kinds in the schema constants, the cut options, the plugin types with explicit numbers continuing from 83, the slice direction enum and the serialization mode. ProjectFile's default switches to ProjectCreationMode.Default. All of these follow the same rule: existing values stay fixed.

A test should pin down the compatibility promise. Serializing a template that holds an existing value such as Middle or Perpendicular must still produce the old XML names "Middle" and "Perpendicular". An alias such as START or NORMAL must compare equal to its target. Reading an existing document must round-trip unchanged. A smaller check should confirm that building the XmlSerializer for the settings types containing these enums does not throw.